In the file downloader's ping routine, the locals that hold the list of content types to reject and the flag recording a rejection have vague names, `values` and `exceptionVariable`. That makes the logic that stops retrying other verbs after a rejected content type hard to follow. Rename them so their purpose is obvious, and leave behavior exactly as it is.

The worker method unpacks an object array. It takes an AutoResetEvent, a completion argument, and optionally a string array. That array holds content types that should make the ping fail: any element found in the response's ContentType causes the method to format Resources.FilePingFailedContent and throw an ArgumentException. Before throwing it sets a boolean, and the catch block checks that boolean to break out of the HEAD/POST/GET loop, so the other verbs are not tried. The names `values` and `exceptionVariable` say nothing about either role. A reader has to trace the throw and the catch to see that the flag means "content type rejected".

I'll rename them to `excludeContentTypes` and `contentTypeRejected`. Both are locals of this one method, so nothing outside it is affected and no callers change. A comment would be the other option, but the catch block already has one, and clear names make the break read naturally next to it. There is no behavioral change. An existing test, if there is one, should still pass unchanged: a matching content type gives one ArgumentException and stops the verb loop, and a null or empty exclusion array skips the check.